The artifact offer logic in the buy-artifacts popup uses a local list whose name is mis-cased as `aVailableArtifactDefsNotOfferedYet`. It reads like a typo, it is hard to search for, and it does not match the naming of its sibling list. Several other places in the codebase have the same kind of problem: event handler and local names such as `arg1`, `obj`, `temp`, `curRegion` or `totalDiamonds` that are generic or describe the wrong thing. These names should be corrected so they say what the values are. Behaviour must stay exactly the same.

In PopupBuyArtifacts, when `numArtifactsAlreadyOffered` is below `numArtifactsToOffer`, the code builds two lists from `DefDataManager.Instance.GetArtifactDefs()`. One holds artifacts never offered before, meaning those not in `mArtifactDataPreviouslyOffered`. The other is `artifactsOfferedAlreadyAndNowAvailable`. The first list is shuffled with `Helpers.ShuffleFisherYates`. If it has fewer than `numArtifactsToOffer` entries, the already-offered list is shuffled too and used to top it up, up to `amountToAdd`. The loop stops early if that fallback list runs out. The first list is then indexed with `j` to fill `dataArtifactsForSale`, and each chosen artifact gets its `artifactStoreOrder` set to `i`. The only fault here is the name of that first list: `aVailable...` with a capital V in the middle.

I'm renaming it to `availableArtifactDefsNotOfferedYet` at the declaration and at every use: the Add inside the foreach, the shuffle, the count comparison, the `amountToAdd` calculation, the Add in the top-up loop, and the indexed read. The variable is a local, so no other file can depend on its name. A plain rename inside this method is enough. Nothing else in the method needs to change.

I'm taking the same approach to the other misleading names in this pass. The tk2d animation-completed handler gets `animator` and `clip` in place of `arg1` and `arg2`. The tab container's click handler gets `clickedUiItem` in place of `obj`. In PopupPlanetProgress the local `curRegion` really holds `mClickGame.curLayerId`, so I'm naming it `curLayerId`. The prefab loaded in `CreateDarknessOverlay` becomes `darknessOverlayPrefab`. In the lunar store the moonstone handler's parameters become `totalMoonstones` and `deltaMoonstones`, because they count moonstones, not diamonds. None of these are public API. Parameter renames on private handlers don't affect how delegates bind, since binding depends on the signature and not on parameter names. I'll still check that no caller uses named arguments for these.

There is no logic change to test directly. The checks that matter are that the project compiles with every reference updated and that offer generation behaves as before. New artifacts should still come first. The offer should still fall back to previously offered ones when too few new ones exist. `artifactStoreOrder` should still run from `numArtifactsAlreadyOffered`. One edge case is unchanged by this rename and worth keeping in mind: if both pools together hold fewer artifacts than needed, the final indexing loop can run past the list.